The ITBI screen's data class still reaches the shared database connection and the year of work through the old `RenvaTec` qualifier. The project's shared module that holds `conn` and `WkExercicio` now goes by `CadSis`, so these references no longer resolve to the right place. The contributor, buyer, broker, nature-of-transfer and notary combos, and the property lookup by cadastro for the current year, should all work against the `CadSis` connection and year of work. Then the ITBI screen builds and behaves like the rest of the system.

Several methods of `dbItbi` build a `SqlDataAdapter` with `RenvaTec.conn`. These are the contributor list feeding four combos (main, search, buyer and broker), the ITBI nature list and the notary list. The property lookup builds its query with `RenvaTec.WkExercicio` to pick the `tb_cadastro_iptu` row for the year of work. All of them assume a module named `RenvaTec` that exposes the shared connection and the current year. The property lookup, in the same statement, already passes the unqualified `conn` as the adapter's connection. So the class mixes qualified and unqualified access to what is meant to be one shared member.

The shared members are now meant to come from `CadSis`. Every `RenvaTec.` qualifier in this class is therefore pointing at a name the project probably no longer defines, or at least not as the home of the live connection. The new data classes written alongside this, for IPTU carnê printing and the rural road base value, use `conn` and `WkExercicio` unqualified. That fits with them being module members visible project-wide. I still need to check that no other file keeps a `RenvaTec.` reference, since this class is unlikely to be the only one.

The code suggests two fixes. I could drop the qualifier entirely, as the new classes and the existing `conn` argument in the lookup do. Or I could swap `RenvaTec` for `CadSis`. I'm taking the swap. It keeps each line's meaning explicit and leaves no room for a local or inherited member named `conn` or `WkExercicio` to shadow the module one. It also keeps this change a pure rename with no change in behaviour. The unqualified `conn` in the lookup already resolves to the same member, so I leave it alone rather than widen the edit.

Nothing else in these methods changes. The SQL text stays the same, and so do the filters on `dt_exclusao is null`, the ordering by name or code, and the catch blocks that swallow errors and leave combos unbound. The lookup still concatenates the year and cadastro into the query. When there is no row for the year, it still throws on `Rows(0)` and falls into the catch that clears the fields. Those behaviours are outside this task. The cast to varchar in the nature list, which cuts long descriptions, is also left as is.

For checking, the key point is that the project compiles with no remaining `RenvaTec` references. Opening the ITBI screen should fill the contributor, search, buyer, broker, nature and notary combos from the `CadSis` connection. A lookup of a cadastro that exists for the current `CadSis.WkExercicio` should fill the property fields. A cadastro without a row for that year should still leave them empty. It is also worth confirming that changing the year of work through whatever sets `CadSis.WkExercicio` changes which `tb_cadastro_iptu` row the lookup returns.